The cutscene and ending scene builders each wire things up by hand: they create their own EventSystem and point AutoFlip at its BookPro. This duplicates setup that belongs to the shared building helpers and the flip component. Scenes should get input handling and a working page flip without each builder repeating that wiring.

Right now NewScene creates a camera, then adds an "EventSystem" object with an EventSystem component, and then returns a canvas from Build.NewCanvas. In the book scene, the builder adds BookPro and AutoFlip to the same "Book" object and then sets flip.Book = book by hand. Each builder has to remember both steps. If the shared canvas helper also starts adding an EventSystem, a scene would end up with two of them, which Unity warns about. The flip also silently does nothing if a builder forgets the assignment.

My plan is to move that responsibility out of this file. Build.NewCanvas probably makes sure exactly one EventSystem exists, and AutoFlip probably resolves the BookPro on its own GameObject, so I drop both lines here along with the EventSystems using. I still need to check those other changes actually land, and that no other builder creates its own EventSystem alongside the canvas. A test should build each scene and confirm there is exactly one EventSystem, and that AutoFlip ends up with a non-null Book equal to the sibling BookPro.